The column schema definitions for these curve temperature-gradient loads write their double defaults as `(double)0.0`. The cast is redundant, because `0.0` is already a double. It adds noise and makes the column lists harder to scan. Similar schema classes already use plain `0.0`.

I want these definitions cleaned up to match, with no change in behaviour. Every column must keep the same type, default value and unit tag, so that grids and stored tables work exactly as before.

The columns array builds `PreColumnSchema` entries for key, load set, object type, ID, and the TZ, HZ, TY and HY values with their use-flags. Each double column passes `(double)0.0` as its default, followed by a unit tag: `_TEMPER` for TZ and TY, `_LENGTH` for HZ and HY. A C# literal `0.0` is already of type double, so dropping the cast gives the same constant. The default parameter is probably typed as object, and it still receives a boxed double either way. The unit arguments, the flags and the column order stay as they are, and `PrimaryKeyColumn = Columns[0]` still picks the key column.

The one trap is scope. I remove only the casts that are truly redundant. `(uint)0` on the load set and ID columns must stay. A bare `0` is an int literal, so it would probably box as int and no longer match the declared `typeof(uint)`. Whether that matters depends on how `PreColumnSchema` uses the default, which I would need to check first. The same tidy-up is worth doing in the sibling schema classes for `(double)`, `(int)` and `(bool)` casts on literals that already have that type. A test should confirm that each double column's default is still a boxed double equal to 0.0, that the uint defaults are still uint, and that the unit tags are unchanged.